The login page locator and the contact-details screen identifier no longer match the routes the app uses now. The login page is now reached via "onboarding", and the contact details screen via "contact-details". Because the values don't match, current-page detection and navigation to these screens fail. Both values need to match the real routes again.

In the constants class of App.Claims, CurrentPageLoginLocator holds "Login" and MyDetailsContactDetailScreen holds "MyDetailsContactDetailScreen". These look like strings the app compares against, or navigates to, as a route or page identifier. The real routes are now "onboarding" and the lowercase, hyphenated "contact-details". That mismatch is probably why login-page detection and contact-details navigation break. The simplest fix is to update the values and keep the constant names, so every reference picks up the new strings without touching call sites.

I still need to check every use of these constants. If any code compares them case-sensitively against a route, or builds a path by concatenating them, that code needs to handle the new lowercase and hyphenated forms. Code that used the old literal "Login" elsewhere may also have to switch over. A test should check that on the onboarding route the app is detected as the login page, and that navigating to contact details resolves the "contact-details" route.